The component forms no longer build against the support library. Their calls to the shared text and icon managers use a path that probably no longer points to where `TextManager` and `GraphicResourceManager` live. Some forms write `Syrofen.Support.TextManager`, others just `Support.TextManager`. This affects the unit demand load editor's title, buttons, tabs and "new" menu entries, plus its window icon. Every affected form should again compile and show the same localized text and icons it did before. Each form should point at the managers the same way, so a later reshuffle does not quietly break some forms and not others.

In this form, `InitializeText` sets the window title, the Close and Help buttons and three tab pages from `Syrofen.Support.TextManager.Current`. The `loNewItemMenu` setup builds three `ToolStripMenuItem`s (area based, count unit, population based) with captions from the same indexer. `InitializeVisually` casts `Syrofen.Support.GraphicResourceManager.Current[@"unitdemand"]` to an `Icon`. None of this logic is wrong. Only the qualified name of the two managers is in question.

The managers are now probably reached as `Syrofen.Support.Support.TextManager` and `Syrofen.Support.Support.GraphicResourceManager`, so every reference through the old path fails to resolve. I'm not sure why the second `Support` segment exists, and I won't guess at it. I should check that both managers really sit at that path before touching dozens of files. Other forms in these namespaces write a bare `Support.TextManager`. The compiler resolves that by walking outward from `Syrofen.Water.Forms.Forms...`, which is fragile. Any `Support` namespace or type nearer in that chain would capture it.

The obvious shortcut is a `using` directive or alias at the top of each file, which would shorten the calls. I prefer to spell out `Syrofen.Support.Support.` at each call site. It matches the style these files already use for `System.Globalization.CultureInfo` and `System.Drawing.Icon`. It removes the relative-lookup ambiguity for the `Support` segment, leaving only the leading `Syrofen` to be resolved relatively. It also keeps each file's edit purely mechanical and easy to review. A type alias would mean a new name readers have to learn, and it would still differ from file to file.

The edge cases are binding problems. The full path could still be shadowed if some enclosing namespace declared its own `Syrofen`, which is unlikely but worth a glance if the compiler complains. The indexer calls themselves don't change. The keys stay as they are, including the lowercased `UnitDemandLoadType_*` strings built with invariant culture, `"UnitDemand"`, the control `Name` values and `"unitdemand"` for the icon, so resource lookups behave the same. The two-argument indexer call in the zone editor's status label has to keep its form. The casts, including the double `(System.Drawing.Icon)(object)` cast in the pump performance form, also stay untouched.

Other forms need the same treatment. These include the zone editor, the pump performance system head times form, the SCADA quick-add power outage form and the alternatives form, plus any remaining file that still uses the short or old path. A solution-wide search for `Support.TextManager` and `Support.GraphicResourceManager` that are not preceded by `Syrofen.Support.` should come back empty. Beyond a clean build, a test should open the unit demand load form and check three things. The title and tab captions should be non-empty localized strings. The new-item dropdown should hold three entries whose captions come from the text manager. The form's icon should load without an invalid-cast exception.